A nested contract member that is declared with a fixed length and a padding character, such as an Address with Length 10 padded with '*', does not read back correctly. Deserialization should honour the padded width so the nested object and all the fields after it round-trip.

When a member has a Serializer, the deserializer passes the raw stream straight to sItem.Serializer.Deserialize. That reader only consumes the inner contract's own field widths. The padding written around a padded complex member is therefore never consumed or stripped. The leftover pad characters shift every later field, and they can also end up inside the nested values. The simple-member path already handles this: it reads exactly the declared length, decodes it with mEncoding, and passes it through ReadValue.

For a padded complex member I want to go down that same path. I only take the direct serializer route when IsPaddingRequired(sItem.FixedSizeMemberAttribute) is false. Otherwise I read the block and let ReadValue remove the padding. Then I run the serializer over a MemoryStream built from the unpadded string. This reuses the existing padding logic and avoids a second implementation inside the serializer. One thing to confirm is that ReadValue returns the trimmed string for a type with a Serializer, because the result is cast to String.

A test should round-trip Outer. It should check that Addr with the '*' padding comes back intact, and that A and Other still read correctly. Other carries InhiritPaddingChar but no Length, and it probably still takes the unpadded route.